When several accounts are created at the same moment, SayacOku can hand the same counter number to more than one caller, so new records get duplicate ids. Each call should get its own number, even under parallel requests, so ids stay unique.

Today SayacOku runs two separate statements. First a SELECT reads SIRANO for the table. Then, once the reader is closed, a second UPDATE bumps SIRANO by one. Between the read and the write, another request can read the same value. Both callers then return the same SayacNo, and the account ids collide. Wrapping the two statements in a transaction with locking hints would work, but it adds more code and more room for mistakes. Instead, I fold both steps into one statement: UPDATE SAYACLAR SET SIRANO=SIRANO+1 OUTPUT DELETED.SIRANO. The increment happens atomically on the row, and the caller still gets the value from before the increment, which is the same number the old SELECT returned. The separate cmd2 goes away.

The reader still exposes a SIRANO column, so the parsing and Rd.Close stay as they are. When no row matches, the else branch still runs as before. I still need to check whether that path can race when two callers create the first row together. The test should start several NewAccount calls at once on parallel threads. It must raise the client connection limit so the requests really overlap, then assert that every returned id is distinct.